The long-operation form stops after the first state whenever a provider's ExecuteNextState returns true for success. A provider that reports three states and succeeds at each one gets only one executed. Every successful state up to StatesNum should run, and a failed state should stop the operation, so that multi-step providers finish their work.

The worker loop treats the result of Provider.ExecuteNextState backwards. The existing comment says a true result means the last state is done and ends the loop, so the loop keeps going only on false. A provider that returns true to mean "this step succeeded" is cut off after one step, and StatesNum plays no part in deciding when to stop. I can't simply flip the condition to continue on true, because then nothing ends the loop once all states succeed. Instead I'll keep a local state counter, reset alongside ResetState. The loop continues only when ExecuteNextState returns true and the incremented counter is still below Provider.StatesNum. A false result, or reaching the last state, falls to the ending branch, and I'll update the comment to match. One edge case: ExecuteNextState runs before the counter check, so even with StatesNum of 1 or less, exactly one state executes. I should also check existing providers that relied on returning true to finish early.

The test needs a provider that always succeeds and reports 3 states. It counts calls and flags WorkCompleted. It starts the form, then pumps Application.DoEvents with short sleeps until completion or a bounded number of tries. It then asserts that exactly 3 states ran, which fails under the old inverted logic, where only one runs.